Two dev console commands crash instead of replying when there is nothing to act on. `list` with a category but no filter, such as `list essences` with no essences, throws when the list is empty. `sculpt <name>` throws when the current scenery has no crypt. Both should log a clear purple message, such as "There are no essences" and "Statue 'Nada' does not exist", so the console stays usable and errors read the same way.

When the filtered key list is empty, the list command always logs "Any identifier starts with '" + parameters[2] + "'". The filter is optional, so with only two parameters that index is out of range. When there is no prefix, I'll switch the message on parameters.Count == 3 and fall back to "There are no " + parameters[1]. That reuses the category name the user typed rather than keeping a table of names. The sculpt command calls TaraumaScript.GetInstance() twice and reads estatuas straight away. With no crypt in the scenery the instance is probably null, so this throws.

I'll fetch the instance once. A null instance counts as "statue does not exist" inside the existing loop, which keeps one message path and exits before SculptStatue runs. Inside the loop the check only runs because there are at least two parameters, so names is never empty and the null check always fires before tarauma is used. The console error test should run "list essences" and "sculpt Nada" in a scenery with no essences and no crypt. It should assert the exact purple lines after each echoed command, confirming that neither command throws.